The header strip of the scalper/DOM view works with columns through an unreadable base type whose members have opaque names. The column base is now moving into the plugins column model under readable names, and the plugin columns (comment, totals, price) will derive from it. The header has to keep working against that shared base: drawing, tooltips, resize cursors, drag-resize, double-click auto-fit, reordering and the header context menu. The move is only useful if the header accepts exactly the columns plugins now build. Visible behaviour must not change.

Today the header renderer 걼걄 holds its columns as a List of 걱.겱겺, where 걱 is a local alias for the 겱 namespace. The public field 견겢, plus activeColumn and targetColumn, all use that type. Every interaction goes through opaque members. A double click on a resize edge calls 건. A drag-resize calls 겅 with a 겅.격 argument built from the column and resizeStartWidth plus the delta. The cursor test filters on 겢걁 and !ResizeTempDisabled and then asks 겱(x). The context menu starts from 겇().

The column base is being reshaped so that plugin columns can derive from a readable type in TradingPlatform.PresentationLayer.Plugins.Model.Columns. CommentColumn, TotalColumnBase and the price column 겱것 switch their base and override GetColumnPopupMenu instead of 겇. CGrid's Columns list also changes element type. If the header keeps typing its list as 겱겺, it can no longer take the columns those classes produce. Calls such as 건 or 겇 would also no longer bind. So the header has to move to the same base type and its renamed members.

I could keep the 걱 alias and simply point it at the new type. That would leave the opaque name in every signature and hide which type is really meant. Instead I'll add the using for the plugins model namespace and name ScalperColumnBase directly everywhere: the field, the constructor's list, the loops in Draw, GetToolTip and the menu builder, GetColumnAt and GetResizableColumn. The member calls move to their new names: ResizeToContent, ShowResizeColumn with ScalperColumnResizeHandlerArgs, AllowResize, CheckResizeCursorState and GetColumnPopupMenu. The existing 걱 alias line can stay, since other code in the file may still need it. I'll also update the double-click comment so it names ResizeToContent. The summaries that still mention 겱 and 겢걫 probably deserve a look afterwards.

Behaviour has to stay identical, so I'm keeping every condition as it is. The double-click path still returns base.ProcessMouseDown when no resizable column is under the mouse. GetResizableColumn still requires Visible, AllowResize and not ResizeTempDisabled, in that order, before the X test, and still takes the first match. The cursor lookup still skips columns that are not resizable or are temporarily blocked, and shows VSplit while isResizing. In the context menu, the column's own entries still come first, and a null menu is still skipped.

Outside this file, anything that assigns or reads 견겢 must now supply a List of ScalperColumnBase. That is probably the renderer that builds the header from the DOM columns, and it still needs checking. Other renderers that subclass or hold the old column type need the same migration. Renamed protected members such as model, contentFormat, contentWidth, HeaderText and GeneralSettings will affect every derived column. That is why those other files change alongside this one.

A test should pin down the interactions. Double-clicking a resize edge should call ResizeToContent exactly once, and only on a visible, resizable, unblocked column. Dragging should pass resizeStartWidth plus the pointer delta to ShowResizeColumn. The split cursor should appear only over qualifying edges. The header menu should begin with the hit column's GetColumnPopupMenu items, then list the visibility entries. A plugin column such as CommentColumn, placed in 견겢, should draw and resize like the built-in columns.